Several problems in the motor controller class cause wrong configuration and wrong error reports. When the settings file says "Default", the motor type chosen is the second entry in the motor type list, not the first. With only one entry this fails outright. Applying limit switch settings drops the internal limit switch type. After a firmware version change, errors from setting master mode can be overwritten or lost. The encoder check compares movement against the wrong reference, so a motor with no encoder is not reliably detected. All four should behave correctly.

Starting with the motor type default: the comment says the type should switch to "Auto" when the settings file contains "Default" and at least one motor type exists. The guard only checks that `motorTypeFile` is non-null, but the code then reads `MotordatenListe[1]`. That is the second entry, and with exactly one entry it throws an out-of-range exception. The first entry is meant, so the index has to be 0. The guard still does not check that the list is non-empty. That is worth a look, but the comment's premise is at least one entry.

In the method that copies `limitSwitchSettingsTo` into `motorSetting`, the external switch gets its type, normal run behaviour and reference run behaviour. The internal switch only gets the two behaviours. Its type is never copied from `InternalLimitSwitchType`, so a changed internal switch type silently keeps its old value. I parse it into `InternalLimitSwitchSettings.LimitSwitchType` the same way as the external one, using `EnumPattern.Parse` with `typeof(LimitSwitchType)`.

The version-read path is subtler. Today, when the version changes, `SetMasterMode` and `checkForAdvancedClosedLoop` run after the configuration lookup. If no configuration is found, `ErrorMessage` already holds the "no configuration" error, and those calls can probably overwrite it. Also, `checkForAdvancedClosedLoop` runs right after `SetMasterMode`, so a master mode failure can be replaced by whatever the closed-loop check leaves behind.

I move the version-change block before the configuration check. That way the configuration error, when there is one, is written last and survives. Inside the block I capture `ErrorMessage` after `SetMasterMode`, reset it with `Error.createError()`, and run `checkForAdvancedClosedLoop`. If the captured error has `ErrorFlag` set, I restore it. This ranks a master mode failure above anything from the closed-loop check. I still need to check whether the success branch of the configuration check overwrites `ErrorMessage`. If it does, a master mode error would be lost there too. `oldVersion` is still updated before the calls, so they run once per version change as before.

For the encoder test, `counterSteps` is already the absolute difference between `encRotAfter` and `encRotBefore`, so it measures how far the encoder moved. The current condition checks whether that movement is within `tolerance` of `encRotBefore`, the starting position. That mixes a distance with a position and only works by accident when the start is near zero. The right question is whether the movement lies within ±`tolerance` of zero. If it does, the encoder did not register the rotation and `errorNoEncoderSetting` is raised with code -100. The lower bound is redundant since the value is non-negative, but it keeps the check symmetric.

Tests should pin down four things. With one motor type entry and "Default", the first entry is selected without an exception. The internal limit switch type round-trips through the settings transfer. After a version change with a failing master mode and a clean closed-loop check, `ErrorMessage` still reports the master mode error. The encoder check fires when before and after readings differ by no more than the tolerance, even when the start value is far from zero, and does not fire when they differ by more.